The ChVagozar report class names its direct-to-printer method Printn, which reads like a typo beside PrintPreview and is awkward for callers. It should be called Print. While in the constructor, the pointless throwaway ClsRPTForms allocation before getInfo should go, with no change in behaviour.

Today the constructor of this class fills CheckInfo and BankInfo into _ds. It then creates a fresh ClsRPTForms only to overwrite it at once with ClsRPTForms.getInfo(FormID), and passes clsform.RPT to _rpt.LoadFromString. That first allocation does nothing. The comment still holds: an unknown FormID yields an empty template, so LoadFromString gets an empty string. I'll declare and assign in one statement and leave that path alone. Another public method is Printn, which builds a CLSPrint from _rpt and _ds and calls Print2Printer. Its name is probably just a slip, and Print pairs naturally with PrintPreview.

I'll rename it outright rather than keep Printn as an alias, since the callers I know of are few. The form that picks between PrintPreview and printing when Preview is false has to switch to Print. So does the test that constructs ChVagozar with two cheques and redirects Console output. That test should keep pinning the same printing behaviour under the new name, and I still need to search the project for any other Printn caller.